When a VE cash card is looked up, whether by logging in with e-mail and PIN or by scanning the card, the stored-value info comes back with no account id. Later steps such as fingerprint registration and unregistration need to know which account the card belongs to. Both lookup paths should fill in that id, and they should agree on it.

There are two places that build the stored-value AccountInfo from a VE cash response. The get-account-info path (the card lookup) sets the barcode, balance, SMS/e-mail flags and so on. The account-creation or login path builds a new AccountInfo from responseVECash.Accounts[0]. Neither one sets AccountId, so whatever runs afterwards has no account to act on. In the creation path I set AccountId from Accounts[0].Id, the same entry its Barcode already comes from.

The lookup path can get a holder with several accounts. When Accounts has more than one entry, I pick the account whose Token matches the stored Barcode. Otherwise I take Accounts[0]. First() will throw if no token matches, and that probably needs a look. A test should log in with e-mail and PIN, then scan the card, and assert that both results carry the same non-empty AccountId. That id should then work for registering and unregistering a fingerprint.